On the real-time monitor (RTView), the graph's plot area gets covered over while data streams in, so the background and the trace are hard to make out. The plot should stay mostly clear, with the trace drawn as a line over a visible background. The curve should also keep only the most recent stretch of readings, like a capture buffer, instead of growing without limit.

Today `ZGphUtils.AddPoints` takes a trailing `symbolSize` and, when it is above 0, sets `c.Symbol.Size` on the curve. `NewCurve` never touches `Symbol.IsVisible`, so every curve keeps ZedGraph's default marker at each point. The real-time screen probably passes a buffer length in that last slot. If so, each sample gets a huge symbol, and together they blot out the plot area, while the point list still grows forever. I will turn that parameter into `maxPoints`. Above 0, it trims the oldest points from the `PointPairList` so that only the newest `maxPoints` remain. At 0 or below it does nothing. The trim goes through `TryCast`, so a point list of another type is not trimmed. The change carries through all three overloads. In `NewCurve`, symbols stay visible only when a symbol other than `SymbolType.Default` is requested. I prefer this to making callers pass 0, because the monitor needs a rolling window anyway. Other callers of `AddPoints` still need a look, since they may rely on the old size meaning.

The RTView test should render the graph and check that the background shows. The view first needs a real size (1000 by 700) so the chart has room. The test then draws the control to a bitmap and samples a 10 by 10 grid of points inside `GraphPane.Chart.Rect`. It requires at least 95 of them to have brightness above 0.5, which leaves a few spots for the trace crossing a sample point.